On the trophy screen, the nation ranking panel stays visible after switching to the "my grade" or "personal" tab, so two panels overlap. Worse, each time ranking data arrives again, the personal and nation ranking lists grow: the new entries are appended to the old ones, so the scroll views show duplicated ranks. Only the panel for the selected tab should be visible. Each ranking reply should replace what was shown before, so that revisiting the screen shows a clean, correct ranking.

Today the tab handlers turn _myGradeGO and _personalGO on and off, but nothing ever touches _nationGO. So once the nation tab has shown its content, that panel stays up over whichever tab is chosen next. The my-grade and personal handlers both need to hide _nationGO. The nation handler, in its branch where it hides the other two and fills _myNationTrophyFrame and _nationScrollView, needs to show _nationGO explicitly rather than rely on its current state.

The duplication comes from the SetData paths. For both _userTrophyInfo.RANKING and _nationTrophyInfo.RANKING, the code appends into _userTrophyList and _nationTrophyList without clearing them, as the existing comment admits. I will create a fresh list inside the "Length > 0" branch before the loop, rather than clearing the existing one. This fits the existing convention that an empty ranking leaves the list null, which the tabs check. Allocating only when there are entries keeps that null check meaningful, and it also avoids a Clear() on a list that may be null. The comment gets updated to say each reply replaces the list.

One edge case I still need to check: when a later reply has an empty ranking, does the code set the list back to null, or does a stale list from the previous reply survive? The comment says an empty ranking sets it to null, but I should confirm that in the else path. A test should call SetData twice with the same ranking and assert that the list count equals RANKING.Length. It should also switch tabs in every order and assert that exactly one of the three panel objects is active.